The data layer classes in BridaNix.Data fill default values with redundant casts such as (int)0 and (bool)false, in reader fallbacks, Clear methods and DBNOKEY constants. This adds noise and draws style warnings. The wanted result is plain literals with identical behaviour.

When a column from the reader is DBNull, this file sets EventTypeID, KbArticleID and UserIDTakingAction to (int)0. The literal 0 is already an int, so the cast does nothing. It is only noise, probably repeated from a common pattern across the data classes. The other data classes have the same habit in their Clear methods, their reader fallbacks and their DBNOKEY constants, using (int)0 and (bool)false. I'll clean all of those up in the same pass so the style stays consistent.

I am only dropping casts here, not replacing the DBNull checks with something like a helper. That keeps the change mechanical, and the compiled result stays the same. The one thing to watch is whether a target property has a type other than int, such as long or a nullable. The three properties here probably take int, but I'll confirm it. For int and bool the literal converts the same way, so behaviour cannot shift. A build with no new warnings, plus the existing reader tests showing that null columns still give 0, is enough to check the change.